The SSO test suite has no coverage for importing a SAML2 service provider's metadata from a URL. Admins can verify metadata fetched from an address, import it into the partner app form, and save the app, but nothing checks that this works from end to end. Without a test, a regression in fetching, parsing or saving could slip through unnoticed. The suite needs a test in which a real HTTP endpoint serves the metadata, the imported values fill the form, and the saved app row holds them.

The SSO tests already exercise other flows, such as saving an OIDC client, through PortalClient against a tenant created with NewTenantAdmin. The import path on clientcustomizessopartnerappdetail.aspx is different: btnVerifyMetaData makes the server fetch tbxSPMetaDataUrl. For a real test, something has to answer that request. I'll stand up an HttpListener on loopback. To get a free port, I briefly bind a TcpListener to port 0, read its port, and stop it. That leaves a small window in which the port could be taken again, but it's acceptable here. The listener serves the existing SpMetadata string on a background task, using a SAML metadata content type. It only handles one request, so the test assumes verify fetches exactly once. If confirm or save refetched, that call would hang, and this is worth keeping in mind.

The flow is to open the page, click btnImportMetaData, and click verify with the URL posted. I then wait on the serve task, bounded at 30 seconds, so that a server that never calls back fails the test instead of hanging it. After that I confirm and check that tbxlSSO_Assertion_Consumer_Service_URL holds the ACS address from the metadata.

Last, I save with btnAction and query PartnerSSOApps for the partner. The test pins the app name and ACS URL together, tab-separated, so it proves the imported values reach the database and don't just sit in the form.